While waiting for a pending configuration read, the code spells out the same "is a get-config command still queued" condition twice: once before waiting and once in the wait loop. The condition should be defined once so the two checks cannot drift apart. Behaviour must stay the same.

The code keeps the current `configData.ConfigGen` in `before`. If `Commands.CmdList` holds a command whose `M6command` is `M6_GET_CONFIG`, it polls every 50 ms until no such command remains or ten seconds pass. It then throws the localized configuration error if `ConfigGen` still compares equal to `before`. The queue test is written as two identical lambdas, one in the `if` and one in the `while`. If someone edits only one of them, the entry check and the wait condition would silently disagree.

I'll hoist the lambda into a single local `Predicate<Command>` and pass it to both `Exists` calls. A separate helper method would be heavier than this one local use needs. `System` already appears to be in scope, since `DateTime` and `Exception` are used unqualified. I still need to confirm that `Command` is the element type of `CmdList`. The timeout, the sleep interval and the comparison against `before` stay exactly as they are. A test should confirm that the wait returns once the get-config command leaves the queue, and that the error is still thrown when the config is unchanged after the timeout.